Looking up a plug-in language by file extension currently matches any filter whose wildcard text merely contains the extension. A short extension can therefore pick the wrong language, or the first language that happens to contain it. The lookup should match only a whole filter entry, so files open with the right language.

Two lookups walk every plug-in's languages and their filters and return the first hit. One returns the language item and the other returns its Key. Both test with filterItem.Wildcards.ToLower.Contains(extension.ToLower), which is a plain substring check. If one filter's wildcards hold a longer extension that begins with a shorter one, a search for the short one matches that filter. Which language wins then depends on the order of plug-ins and languages.

The wildcards string appears to be a "|"-separated list, so I'll wrap both the wildcards and the extension in "|" and keep the case-insensitive Contains. That makes the test an exact match against one entry, whether it sits first, last or alone. It is simpler than splitting the string and needs no new helper. Both lookups must change the same way so they stay consistent. It still needs a look whether callers pass the extension in the same form as the entries, for example with or without a leading "*". A test should show that a short extension no longer matches a filter that only lists a longer one, and that a matching entry is found in any position.